Two gaps in the transaction entry forms need closing. A meeting can be saved with no meeting department chosen; saving should be blocked with a "Choose Meeting Department." notice instead. Picking a customer through the business-name search fails when the customer belongs to a business type other than the one currently selected. Closing that search without a pick must leave the chosen customer as it was. The tests should pin down both behaviours.

Meeting validation builds up `notice` and a `flag` from the time fields, but nothing checks `cboMeetingDepartment`. An empty department therefore passes validation and goes on to save. I am adding a `SelectedIndex == -1` check at the top, so the department message comes first. The business-name search sets only `cboBusinessName.SelectedValue`. The name list is loaded for the selected business type, so a customer of a different type is simply not found. The fix is to set `cboBusinessType.SelectedValue` to the customer's own `BusinessTypeID` first, which loads the list that holds the customer. On the list form I do this only when a business type is already chosen. With no type chosen, that form probably shows every customer, so forcing a type would narrow the filter for no reason. I am also disposing each search form after `ShowDialog`, since none of them is disposed today.

The edge case I most want covered is the search being closed without a choice. `customerModel` is null then, and nothing should change. The business type is not set there, so the name list is not reloaded and the earlier selection is kept. In the entry test I select the customer, open `SearchBusinessName`, close it at once, and assert that `cboBusinessName` still holds `db.CustomerID`. In the meeting test I press `btnSave` before choosing a department, capture the message box text, and assert it contains "Choose Meeting Department.". Then the existing flow carries on.